The upgrade-scaling formulas for the player car (acceleration, top speed, weapon fire time and reload time) carry explicit float casts on the engine and weapon upgrade levels. The arithmetic is already done in floating point, so the casts are noise, and the same formulas are written inconsistently across the car classes. Please clean these expressions up so they read uniformly and plainly. The numbers must not change: each upgrade level must give exactly the same acceleration, top speed and weapon timings as it does today.

Right now the acceleration line multiplies `30f / gameStatus.maxUpgradeForEngine[...]` by `(float)gameStatus.currentEngine`. The `coolDownMax` and `reloadTimeMax` lines do the same with `(float)gameStatus.currentWeapon`. The top speed line just below already multiplies by `gameStatus.currentEngine` and `gameStatus.currentTransmission` with no cast, so the file is inconsistent with itself. C# evaluates these left to right. Because the literal is a float, `30f / max` is already a float division, and multiplying that float by an integer level promotes the level to float. The cast adds nothing.

I only need to drop the casts on those three expressions. The cast is probably not there to prevent integer division: the float literal sits first in each expression and rules that out. I am assuming the level fields are integer-like, which fits the `(float)` cast form and assignment into a float. I'll keep the existing spacing and grouping so the change stays small and easy to read. The same tidy-up is going into the sibling car classes (casts on the level values and on the `currentCar` index) and an FPS helper, so all the car classes end up with matching formulas. The separate division-by-zero risk when a car's maximum is zero is not touched by this and still needs its own look.

A test should pin the computed values, using the examples in the comments. Engine level 2 of a maximum of 4 must still give an acceleration of 25, and a fully upgraded car must still reach a top speed of 30.5. At weapon level 0 no gun setup runs. At the maximum weapon level, `coolDownMax` must be 3.5 and `reloadTimeMax` 10.